During CSV import, a child item whose create fails (for example a blank alias cell) still gets reported to the parent as created. The parent then pops an id that was never pushed, so a sibling link, such as an application's Server relation, can be lost. Failed child creates should leave sibling links intact.

Right now the helper returns null only when createItemResponse is null, which covers both missing-mapping rows and caught exceptions. When the create comes back with a non-200 StatusCode, it still builds and returns an Item with that response's Id. The existing comment already says this: the failed item was never pushed, yet the parent ImportData pops an id for it. That pop probably removes the wrong entry, which is how a blank alias ends up cutting the application's link to its server. The simplest fix is to treat a non-"200" StatusCode exactly like a null response and return null. That way the parent neither recurses nor pops for this call, and I avoid adding compensating push/pop logic in the caller.

The test mapping needs an Alias child of the server meta item next to the Server link. In the CSV, CRM gets a blank alias and ERP an empty one, and the test should check that both applications still have exactly one relation to the same server.